The numeric input dialog parses entries more restrictively and verbosely than the framework's standard parsing. Decimal entries typed with digit grouping, such as a thousands separator, are rejected with "Enter a number." They should parse with the framework's default rules for the user's current culture.

Right now the validation switch on DataType calls int.TryParse with NumberStyles.Integer and double.TryParse with NumberStyles.Float, both with CultureInfo.CurrentCulture. The explicit Float style omits AllowThousands, so a grouped decimal value fails and lblError shows "Enter a number." The simple overloads already use the current culture, and for double they use Float plus AllowThousands. For int the default is Integer, so whole-number parsing behaves the same. Switching both calls to the plain overloads fixes the double case and makes the System.Globalization import unnecessary. Adding AllowThousands to the existing explicit call would also work, but the extra arguments would then only restate the defaults.

One edge case needs a deliberate test. In a culture where the comma groups digits, "1,5" now parses as 15 rather than being rejected. Tests should check that a grouped decimal is accepted and that an int entry with grouping is still refused. They should also check that plain invalid text still produces the existing error messages and leaves IntData and DoubleData unset.